When a remittance captures pending due dates or invoices, each payment return is counted against the wrong due date, or dropped, so the pending amounts come out wrong. Each return should be counted against the due date of the payment it reverses, following pending = due date − payments + returns.

The query that gathers returns for the remittance capture joins COM_DevolucionesPagos to COM_Pagos on COM_DevolucionesPagos.id = COM_Pagos.id. That matches a return's own id to a payment id, which is a coincidence of numbering. The result is that a return lands on whichever payment happens to share its id, or on no payment at all, and then reaches the wrong COM_Vencimientos row. The return table carries an idPago column, so the join should use COM_DevolucionesPagos.idPago. The join chain after that, through idVencimiento to the invoice header and the delegation, is already correct, as are the fechaBorrado filters.

The same faulty join also sits in the by-documents query in another data class. Both need the same fix so the two capture paths agree. A test should use two due dates on one invoice, each with a payment of a different amount, and a single return tied to the second payment. The test then checks that only that due date's pending amount goes up by the return, in both Obtener_Vencimientos_ParaRemesas and Obtener_Facturas_ParaRemesas. Ids should be chosen so that the return's id does not line up with its payment's id.